The application forgets its system settings between runs, such as keyboard type, advance mode and the active-application process entries. Nothing is read from disk at startup and nothing is saved when the main window closes. I want the settings file in the program's folder loaded when the form loads and written back when it closes. A missing or unreadable file should simply leave the defaults in place. Anything the user had set should survive a restart, and a file written at close should be complete even if the file it was read from was older and lacked some fields.

Right now the form's Load handler sets up the EEPROM control and its data and never reads any settings. FormClosed only stops the EEPROM timer. SystemSettingInfo exists and Constants presumably already defines SYSTEM_SETTING_FILE_NAME, but no code connects the two. The form has no settings instance, so it has nothing to load into or save from.

I'll give the form a field that holds a default SystemSettingInfo. At the top of Form1_Load I read the file with XmlSerializer and copy the result into that field through the class's copy method. At the end of Form1_FormClosed I serialize the field back out. Copying into the existing instance, instead of swapping the reference, keeps anything that already holds the object pointing at live data. The path is AppDomain.CurrentDomain.BaseDirectory combined with the constant, which ties the file to the executable's folder and not to whatever the working directory happens to be. Both the read and the write swallow exceptions and return a bool. A missing file, malformed XML or a read-only folder must not crash startup or shutdown, and on a failed read the defaults are already sitting in the field. I'm assuming the settings class, including the copy method, serializes cleanly with XmlSerializer. Its public-property and array shapes still need a look.

Older files can lack elements. An example is NotificationEnabled, whose name I take from the serialized XML. The deserializer leaves those members at their constructor defaults, and the write at close emits every member, so the file fills itself in over time. Arrays need care. The file repeats ActiveApplicationProcessName three times, with empty entries, and these have to come back as empty strings, not nulls, and keep their position.

The tests should pin down two paths. The first seeds a file that has no NotificationEnabled element, with AdvanceMode true and a process-name array of empty, "editor", empty. It shows and closes the form, then checks that the rewritten file contains NotificationEnabled, that advance mode is still true and that the three-element array is preserved exactly. The second deletes the file first and checks that the file written at close matches a fresh SystemSettingInfo for keyboard type, process type and process names, and that advance mode is false. Both tests delete the file in a finally block so they don't leak state into other tests.